The assistant panel's constructor registers its tunnelling Enter-key handler on the ask box using a fully qualified `Avalonia.Interactivity.RoutingStrategies.Tunnel`. Other Avalonia namespaces are imported at the top of the file, so this one stands out. It should read the same way as the rest of the file, with no change in behaviour.

Right now `AssistantPanel` attaches `OnAskKeyDown` to `AskBox` for `KeyDownEvent` with a tunnelling strategy. The comment says this is so Enter reaches the handler before the multi-line box turns it into a newline. The strategy is written as `Avalonia.Interactivity.RoutingStrategies.Tunnel`, because `Avalonia.Interactivity` is not among the usings. I'll add that using and shorten the reference to `RoutingStrategies.Tunnel`.

Behaviour has to stay the same: the handler, event and routing strategy are unchanged. The only risk is the new import making another name ambiguous. That probably doesn't happen with the namespaces already imported, but a build will confirm it. I don't think a unit test is worth it here. A quick manual check covers it: press Enter in the ask box and confirm it still submits rather than inserting a newline.